When the settings load, the saved data-thinning tolerance can be overwritten by whatever the tolerance box holds before the stored value is filled in. Loading settings should restore both the thinning toggle and the tolerance exactly as saved, without changing either.

Right now the load routine sets ToggleDataThinning.IsChecked from the "ToggleDataThinning" ini value before it reads "DataThinningTolerance" into ThinningTolerance.Text. Changing IsChecked probably raises ThinningToggleChanged. Its comment says that on each change it saves both the toggle, as "1" or "0", and the current tolerance text. So the handler can save the box's still-unloaded text over the stored tolerance before the stored value is ever shown. Rather than stop the handler from saving during load, I'll set the toggle after the tolerance block, so the handler saves the restored text.

There are edge cases. If the stored tolerance is empty, the text is not set, and the box's default still gets saved. If the stored value is rejected, s1 becomes "1" before it goes into the box. A test should load a stored tolerance with the toggle set to "1" and check that the ini still holds that tolerance afterwards.